The constructor gameplay tests check that a limited colour's count in the colour menu drops as voxels are placed, but nothing covers what happens when the colour runs out. Using up a colour's last unit should take that colour out of the menu. Removing one voxel of that colour should bring it back, with its select button visible and a count of 1. Without a test for this, a regression here would go unnoticed, leaving players with a colour they can never use again. The test helpers also need to be able to place a chosen set of voxels in a chosen colour, not only the blueprint's own colours.

Right now `Build` does everything in one place. It collects the blueprint's voxels whose controller in `ControllersMatrix` is not yet visible. It then runs up to four turns, each one repeatedly calling `Place` with either the uncoloured default (on an autocolour level) or the voxel's own colour. Between turns it drags the pointer to orbit the camera so hidden nodes come into view, and at the end it asserts that nothing is left. Both the choice of voxels and the colour rule are fixed inside the method, so the new scenario cannot reuse that placing and orbiting loop.

I'll move the loop into a private helper that takes the voxels to place and a function that gives each voxel its colour. `Build` stays a one-line call with its current selection and colour rule, so its existing callers don't change. I could have added optional parameters to `Build` instead, but a separate helper keeps the full build readable. It also makes the partial, single-colour placement explicit at the call site.

In the stock test, after the confirmation popup and the count check, I'll place exactly `stock` voxels in `item.Color`, taken from the blueprint's ground layer (`y == 0`). Those are probably the ones that can be placed without any support. After a couple of frames the item's game object should be inactive. Then I reset the camera with the cam reset button, wait for it to settle, and long-press `voxel` to remove it, waiting until it is no longer visible. After a couple more frames, `ColorSelectedButton` should be active and the count text should read "1".

There are a few edge cases to check. The test relies on the earlier part leaving exactly `stock` units. It also relies on `voxel` being one of the voxels that now carries this colour and being on screen after the camera reset. I still need to confirm that `voxel` lies in that first ground-layer slice. The helper's final empty assertion also guards the placement step: if any of the chosen voxels can't be placed, the test fails there rather than on a misleading menu check.